Two local variable names in this file are misleading. The collection returned by the network card class's GetInstances is named as if it were another class, and in PageContent's comparison the other item's Text is stored under a name suggesting an order. Rename both so the code reads correctly, with no change in behaviour.

In the MAC address lookup, a ManagementClass for Win32_NetworkAdapterConfiguration calls GetInstances. The returned ManagementObjectCollection is held in NewNetCardClass, which reads like a second ManagementClass rather than the set of adapter instances that the foreach walks. I'll call it NetCardInstances and use that name in both the using and the foreach. In PageContent's comparison, when both Orders are equal, the other object's Text is stored in vOtherOrder and passed to string.Compare against this.Text. That name hides the fact that the tie is broken on Text, so vOtherText is the honest name.

Both are purely local renames. Neither name reaches beyond its own block, so nothing else in the file or project needs to change, and the control flow, disposal and comparison results stay the same. There is no new behaviour to test. The build compiling, plus any existing ordering and MAC-address checks passing unchanged, is enough.